The phone-interface query methods in this class build their SQL through a set of single-purpose helpers with unclear names. These helpers do nothing beyond emptiness checks, string equality, joining, formatting, converting to string and picking a table. Reading or checking a query means chasing each helper to learn what it does, and that makes the filter logic hard to review. I want these methods written directly in terms of the standard .NET string and DataSet members. The generated SQL and returned data must stay exactly the same, in step with the same cleanup in the sibling PhoneInterface classes.

Both query methods here follow the same pattern. Each checks whether values read from `back` are present, using `!SelfHolder037.ToBoolean(...)`, and compares values with `InternalHolder122.IsEqual` or `StaticHolder079.IsEqual`. It joins string arrays through `InstanceHolder0523.JoinStrings` and fills a template through `SingletonSentinel140.Format` or `SingletonSentinel039.BuildSql`. It then passes `InstanceHolder0132.ToStringValue(msg)` to `ExecuteDataSet`. `GetBTypeARAPTotalBalance` formats with `RiverAtlas.Format` and then goes through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable` to pick a table by index. Judging by how each is called, every one of these wrappers probably maps one-to-one onto a BCL member. I still want to confirm each body before relying on that.

`SelfHolder037.ToBoolean` is the one that matters most. It is negated before a block that appends a filter, so it reads as "is null or empty". I plan to write `!string.IsNullOrEmpty(...)`, and the other changed files in this namespace make the same mapping. The comparisons become `string.Equals(a, b)`. I use the static overload so a null value from `GetValue(back)` does not throw. The joins become `string.Concat`, which treats null array elements as empty. That matches what the join helper should have been doing with `res` and `ress` when they are still "". The formatters become `string.Format`. The `new object[] { massglobs, SupplierNo, RootcompanyCode, KeyWord }` call binds to the params overload, so placeholders zero through three still line up. `msg` is always assigned from `string.Format` right before use, so `msg.ToString()` cannot hit a null.

I could introduce a small local helper class with readable names instead of inlining the calls. That would keep one more layer to read and test, though, and the standard calls already say exactly what happens. The sibling classes are moving to the same BCL calls, so consistency points the same way. The calls I leave alone are the ones that carry real logic: `SingletonHolder28.AppendCondition`, `SingletonHolder0104.Append`, `SingletonHolder1294.BuildFilter`, `StaticHolder014.GetMode`, `Token146.GetFilterValue` and `ReportLogger`. The `StringTable.GetString` and `IntConstants.GetInt` lookups also stay as they are.

The table selection in `GetBTypeARAPTotalBalance` needs the most care. The current chain takes a first-table step and then indexes with `IntConstants.GetInt(301668)`. I intend to write `ExecuteDataSet(...).Tables[IntConstants.GetInt(301668)]`. That only matches if the chain really amounts to indexing the DataSet's table collection, so I need to check what `SelectFirstTable` and `ToDataTable` do together. If the index is out of range, `Tables[int]` throws. I should confirm the old path behaved the same rather than returning null.

The escaping with `Replace("'", "''")` and the `?? string.Empty` guard on `bTypeID_` stay exactly as they are. I am not changing how values reach the SQL text, only the helpers around them. The other PhoneInterface classes get the same treatment. Once no callers remain, the wrapper types may be removable, but I will search the project before deleting any of them.

A test should pin down the exact SQL string passed to `ExecuteDataSet` in both query methods across several input cases. Those cases are: each filter null, each filter empty, and each filter non-empty and containing a quote. For the comparisons, the test should cover `SingletonHolder732` matching and not matching its constant, and each `GetMode` branch selecting its `KeyWord`. For `GetBTypeARAPTotalBalance`, it should check that the table returned is the same one the old path returned for a DataSet holding more than one table.